The check that decides whether a performance poll result is still current calls a static helper of the window through a redundant `MainWindow.` qualifier. That is inconsistent with the way the class calls its own members. It should read in the usual style, with no change in behaviour.

`IsPerformanceMonitoringCurrent` treats a poll result as current only when all of these hold:
- polling has not been cancelled,
- `CanMonitorTarget(target)` passes,
- live performance counters are enabled on the target,
- the target's `PerformanceMonitoringVersion` and `HostName` still match what was captured when the poll started,
- `FlattenTargets()` still contains the target.

The expression sits inside the `MainWindow` partial class, so the type-name qualifier on `CanMonitorTarget` adds nothing. It also stands out in a line that otherwise uses `this.` for instance members. I'm dropping the qualifier only and leaving every condition, and their order, as they are. I'm not changing the `this.` prefixes, because that is a separate style question.

The one risk is overload resolution. I need to confirm that no other partial of `MainWindow` declares an instance `CanMonitorTarget` with a compatible signature, which an unqualified call could bind to instead. The partials carry many members, so this still needs a look. No new test is needed beyond a clean build. The existing checks for stale-result handling, if any, should behave exactly as before.